In the toolband's compare view, every snapshot refresh throws away the previous comparer controls without disposing them. Their window handles and AfterSelect subscriptions stay alive after the controls leave the panel. Each refresh should fully release the old comparers so long sessions do not pile up leaked handles.

On refresh the method updates the snapshot count label and then calls mainPanel.Controls.Clear(). The comment above it assumes that clearing takes the old comparers' AfterSelect handlers with them. Clear only detaches the child controls. It does not dispose them, so their native handles and anything they subscribed to stay alive until finalization, if that happens at all. With repeated refreshes, and more than one browser window sharing the band infrastructure, this probably adds up.

I'll dispose each child before the Clear and update the comment to match. Disposing a control removes it from its parent's collection. So I walk the collection from the last index down to 0; iterating forward would skip items as they shift. I keep the Clear afterwards as a cheap guarantee that the panel is empty. A test should refresh several times and check that the earlier comparers report IsDisposed and that the panel holds only the new content.